After a questionnaire closes, players stay frozen and cannot move, because the unpause path leaves their condition as Frozen. When the questionnaire ends, players should be returned to a normal, controllable condition so the game can continue.

Right now PauseCharacter schedules a 0.5 s delayed call through LeanTween. For every player in the LevelManager's Players, it sets ConditionState to Frozen and MovementState to Idle, and then toggles CharacterPause. That happens whether unPause is true or false, so unpausing still leaves every player Frozen. The movement lock from the pause is never lifted, and only the CharacterPause ability changes.

The smallest fix is to pick the condition from unPause: Normal when unpausing, Frozen when pausing. Idle movement on both paths is fine, because a resumed player should start from rest. I could restore whatever condition each player had before the pause, but that means storing per-player state, and Normal is probably the right state after a questionnaire anyway. The comment above the call needs updating to say players return to Normal on unpause. A test should check that after the delay, unpausing leaves players Normal and Idle, and pausing leaves them Frozen and Idle.